Non-unit fields in the domain element field cache are all loaded into Real-typed dictionaries, whatever their declared data type. Each regular field should be cached in a dictionary matching its own field data type, so non-Real fields hold values of the right type.

Field type IDs are split into two lists when the cache is built. Those whose data type, per DomainElementFieldTypeDataBroker.GetFieldDataType, is FieldDataType.Integer go into unitizedFieldTypeIDs. The rest go into regularFieldTypeIDs. Later, every regular ID gets a dictionary from TypeLibrary.NewTypedDictionaryFor(FieldDataType.Real, count), and it is stored in CachedFields under that ID. That hard-coded Real is the problem: a regular field of any other data type is forced into a Real container. The comment even says so. (It says "Unit fields", although the check actually tests Integer, which I am leaving alone.)

The fix is to ask the broker for each regular ID's data type and pass that to NewTypedDictionaryFor, so each dictionary matches its field. I also reword the comment to match. I still need to check that NewTypedDictionaryFor handles every data type a regular field can have, and that the code that fills and reads these dictionaries does not assume Real. A test should cache a regular field whose type is not Real and check that the dictionary in CachedFields has the matching element type.